The Yes/No confirmations in this code (stopping track and waypoint recording, overwriting an existing KML file) detect a "No" answer awkwardly. They turn the dialog result into its integer value, format that as a string and compare it against "7". That is hard to read and fragile. The check should read plainly as "the user answered No", with no change to what either dialog does.

Right now `_buttwptstop_click` and the KML export routine each declare an `answer` string. They cast the `MessageBox.Show` result to int, call `ToString(cul)` on it, and then `CompareEqual(answer, "7")` decides whether to bail out. A comment has to explain that 7 means `DialogResult.No`, which shows the magic number is getting in the way. I'll compare the returned `DialogResult` directly against `DialogResult.No` inside the `if` and drop the `answer` locals. Keeping `CompareEqual` and only swapping the literal for a named constant would still leave a pointless round-trip through a culture-formatted string.

The behaviour has to stay the same. A No answer still returns "" early, so recording keeps running with its files open, or the existing KML file is kept. Yes falls through exactly as before. The dialog text, caption, buttons, icon and default button all stay unchanged. I'll shorten the recording comment so it keeps only the point about what declining does. The same pattern appears in the file-delete handler and the GPX overwrite check in other files, so I'll convert those too. A test or manual check should confirm that No aborts each action and Yes carries it out.